On a receive note item, if the user has set the price to be entered without VAT and the line carries a discount, changing the unit (for example from packages to pieces) quietly switches the price back to with-VAT. The discount survives, but the price field now shows a with-VAT figure. The user's choice of VAT mode should survive a unit change, so the price stays without VAT, correctly converted to the new unit. Release notes and received orders behave the same way and need the same fix. Please cover this with UI tests.

When the unit changes, the item view model re-applies the price in the new unit. The comment in that branch spells out the approach. A picked price is re-applied in the new unit. A discounted pick, or a line discount, is re-applied as its price before discount, in the base unit, in with-VAT mode, and its discount is then set separately. In practice the code calls `PriceSET` with `Price_WithVAT_WithoutDiscount_Unit` and `enm_Price_UserInput_VATMode.set_price_WithVAT`, then writes `tmp_Discount` back.

Re-applying that way is sound, because the stored pre-discount price is held with VAT. The trouble is that `PriceSET` with `set_price_WithVAT` also leaves the item's `_Price_UserInput_VATMode` set to with-VAT. So a user who had picked the without-VAT price type ends up looking at a with-VAT price after switching units, even though the amounts underneath are correct.

I could pass the user's mode into `PriceSET`, but then I would first have to turn the with-VAT pre-discount figure into a without-VAT one myself, and rounding could drift. The simpler fix keeps the existing re-application and touches nothing else. I read `_Price_UserInput_VATMode` before the picked or unpicked branches run and restore it once they finish. Restoring it after both branches covers a picked price with no discount, a picked price with a discount, and no pick at all. The same unit-change code exists in the release note and received order item view models, with the same with-VAT re-application, so each gets the same save and restore.

Edge cases to watch: `PriceSelected_Index` of -1, meaning no price picked, is the path the existing discounted test takes, and the new test takes it too. The restore must sit outside the `if` on `PriceSelected_Index`, so it applies on every route. Restoring the mode only changes how the price is presented and entered; the stored with-VAT figures and the discount must come out exactly as they do now. The existing test that cycles "ks" and "bal" and checks that the discount and line price are kept should still pass unchanged.

On the test side, the receive note tests already build a discounted package line by hand. Card 101 gets a "bal" unit of 100, two bal are entered, the discount is set to 10, and the pick is cleared. I will move that setup into a helper, `z_DiscountedPackagesWithNoPricePicked`, so the existing test and the new one share it, while each test still sets and clears `UnitOthers` in its own try/finally.

The new test picks the without-VAT price type through the page's `Picker` bound to `PriceTypes`, the way a user on the phone would, rather than setting the view model directly. It then switches the unit to "ks" through the first `Picker`. It pins the unit, the discount of 10, `Price_WithVAT` of 10.00 and a per-piece `Price` of 0.0407, which is the 8.13 without VAT spread over the pieces. Before the fix, that last value would come back as a with-VAT figure. The release note suite gets a matching test through its `fro_combobox_Units` combo box. It waits for the unit to be taken and checks 10, 900.00 and 7.3171.